The Workstation has no user-facing text yet for several new behaviours. These are a countdown before the application closes, smoke control test started, failed and succeeded on a device, a log entry when a user exits the software, and a Logout label. The text should come from the shared message constants so the wording stays consistent everywhere.

The shared messages class in Matrix.Common holds every user-visible string as a public const, and callers read them from there. It ends with InvalidKey and has nothing yet for the new Workstation work. That work adds a LogOut on the login service that writes the logged-in user as 0 to the system data file. It also adds smoke-control timeout devices and event lookup by key. Those features need a Logout label, a log line when someone exits, per-device smoke control test outcomes and a closing countdown. I am putting the strings here rather than inline so translation and review stay in one place.

I follow the existing %1 placeholder convention instead of string.Format's {0}, so callers substitute the seconds, device name or user name the same way as the other messages probably are. The wording should be one short sentence each, like the neighbouring constants. A test could check that each new constant contains exactly one %1, except Logout, which has none.